The extended playback helpers in Caldavo.Extended (start at a seek offset, and synced play with its fallback when no sync method exists) do not build. They reference MHandleExtension and MObjectExtension as if those were global types, but both belong to the Caldavo namespace. They need to compile and reach the core Play calls.

Three calls in the helpers use a global:: prefix: two calls to MHandleExtension.Play on a freshly made MHandle, and the fallback call to MObjectExtension.Play in the synced path. A global:: name is looked up only in the global namespace. MObjectExtension and MHandleExtension are declared inside namespace Caldavo, so those lookups find nothing. Writing the full Caldavo. name would also work. I will drop the prefix instead, because the helpers sit in Caldavo.Extended, and an unqualified name is found through the enclosing Caldavo namespace. That also matches the SeekTo and Trigger calls next to them, which already use the bare names.

The risk is binding to the wrong member. Both classes are becoming partial, so I need to check whether any part of MObjectExtension or MHandleExtension is declared in Caldavo.Extended. If one is, the bare name binds to that class first. In particular, the synced fallback must reach the core MObjectExtension.Play and not re-enter the synced method through an overload with the same parameters. A test should build the project, play something with no sync method present and check that it plays normally, and confirm that each seek helper keeps its order of SeekTo and Play.